The step that starts the KVM viewer carries its own private routine for quoting the host address, AMT username and password, and Windows username and password on the command line. The project already has a shared way to wrap a value as one argument, so there are two sets of quoting rules that can drift apart. I want the viewer's command line built with the same shared quoting used elsewhere. Each value must still reach the viewer as exactly one argument, including values with spaces, quotes, trailing backslashes or no value at all.

Right now the launch code builds the viewer arguments with a single string.Format call. The five string values go through the private QuoteArgument helper. The session timeout and the default-screen number are written as they are. QuoteArgument uses the Windows command-line quoting form. It holds back each run of backslashes. Before a quote, it writes the run doubled plus one more backslash. At the end, it doubles any trailing run so the closing quote is not escaped. A null value becomes "", so an empty argument is still passed.

The helper works, but it repeats a job the project probably already has a routine for, EnclosedArgument. Keeping both means a later fix to one may never reach the other, and the viewer's arguments could be quoted differently from other command lines the product builds. I would rather delete the private copy and call EnclosedArgument at all five places. Keeping QuoteArgument and pointing other code at it would leave the duplicate in place, just moved.

Before I switch, I need to confirm that EnclosedArgument matches the old behaviour on the awkward inputs. Those are a null Username or WinPassword, an empty string, a value with an embedded double quote, a backslash right before a quote, and a value ending in a backslash, such as a path-like Windows username. If EnclosedArgument treats null differently, for example by throwing or by passing no argument at all, the positional -pass or -winpassword switch would pick up the next token. The comment above the Format call, which says every string value is quoted and the two numbers are not, stays true. I also need to search for any other caller of QuoteArgument before removing it.

A test should build the argument string for a connection and check the quoted forms against the old rules: a\"b becomes "a\\\"b", C:\dir\ becomes "C:\dir\\", and null becomes "". It should also check that the session timeout and default screen stay unquoted, and that TLS handling after the Format call is untouched.